The pool type names in the code read differently from what users see. The screens show "Pool Only", "Spa Only" and "Pool and Spa", but the code uses shorter or different names for the same choices. This makes the mapping easy to misread and easy to get wrong. I want the type names to match the labels shown to users. Icons, header images and labels must not change.

Right now these extension methods switch on `PoolType`. `Pool`, `Spa` and `PoolSpaCombo` map to a profile icon (`ic_poolprofile`, `ic_spaonly`, `ic_poolspa`), a header image and a localized label (`Strings.Pool_Only`, `Spa_Only`, `Pool_and_Spa`). Every default branch falls back to the pool-only result. The labels already say "only" and "and", but the type names do not, so I rename the members to match the labels. I could add aliases beside the old names, but then both sets stay alive and the confusion remains. A clean rename lets the compiler point to every reference I need to update. In this file the update is only the case labels. The returned strings and the default branches stay as they are.

Other code also refers to the old members and has to move with this. That includes the selection cell handlers, the profile list cell's image ternary, and a salt-water check that now needs a different test. The rename affects more than the source code. If pool profiles are stored or serialized by member name, the old stored values would no longer load, so that still needs a look. If they are stored as numbers, the underlying values must stay the same. A test should check that each of the three types still gives the same icon, header and label as before, and that an unknown value still falls back to the pool-only result.